The door-lock navigation node uses placeholder local names that hide what the values mean. In OnDestroy, a boolean called `flag` is compared against `Game.IsLeavingMission`. In both the unlock and lock message loops, the current enumerated target is held in a variable called `obj`. Anyone reading or maintaining this script has to work out what each one is for. Please give these locals names that state their role, matching the naming cleanup across the other navigation-node and objective scripts. Behaviour must not change.

OnDestroy in NavNode_DoorLock sets a local boolean to true and compares it against `Game.IsLeavingMission`, and returns early when they are equal. The name `flag` says nothing about that. The two loops go over `MessageTargets` through `UnityRuntimeServices.GetEnumerator`. Each one keeps the current element in `obj`, coerces it to GameObject when it is not already one, casts it, and then sends `OnUnlockMessage` or `OnLockMessage` with `DontRequireReceiver`. Only the names are a problem here; the logic is fine.

I'll rename the boolean to `isSet`, which is the name the sibling OnDestroy methods in NavNode_Blocker and NavNode_MobBlocker get in this same cleanup. I'll rename the enumerator element to `item`, the loop-variable name used in the other scripts in this cleanup. I could fold the constant into a plain `Game.IsLeavingMission` check, or replace the loops with a typed foreach, but either would change structure and not only names. Keeping each change to a rename keeps it easy to review. It also keeps this script consistent with its siblings.

The edge cases are about scope. Each `obj` is declared inside its own while loop, in separate blocks, so renaming both to `item` causes no clash. The names `gameObject` and `enumerator` stay as they are. `isSet` has to replace every use of `flag` in OnDestroy, including the `Game.IsLeavingMission` comparison further down. The rename also has to leave the `destroyed` guard and the comment before it untouched. Nothing outside the method sees these locals, so no other file depends on them. A test should check that destroying the lock while leaving a mission still returns early. It should also check that lock and unlock still send their messages to every GameObject target.